The shuttle scripts, ShuttleController and its companion switch script ShuttleSwController, spell out the full UnityEngine namespace on every engine type they touch: MonoBehaviour, Transform, Vector3, Time, WaitForSeconds and Space. Every statement ends up long and noisy, which buries the door, lift and travel logic. It also looks nothing like the project's other Unity scripts. I'd like both files cleaned up to use ordinary, short Unity type names. The shuttle's behaviour, its serialized fields and its public methods must all stay exactly as they are now.

Right now ShuttleController derives from UnityEngine.MonoBehaviour. Its fields are typed UnityEngine.Transform and UnityEngine.Vector3. The two coroutines, ShuttleGoSequence and ShuttleReturnSequence, use the same fully qualified names throughout: UnityEngine.Time.deltaTime, new UnityEngine.Vector3 for the door's euler angles, and new UnityEngine.WaitForSeconds for the pauses. ShuttleMove and PlayerMoved follow the same pattern, including UnityEngine.Space.World in the Translate call. The only using directive is System.Collections, which the IEnumerator return types need. So none of this is a bug. The problem is readability: the namespace prefix makes nearly every line longer and hides the numbers that matter, such as door angles, speeds and position limits.

The simplest fix is to add a using UnityEngine directive at the top and strip the prefix everywhere. I considered only shortening the heaviest spots, like the repeated localEulerAngles assignment, for example by pulling it into a helper. That would touch behaviour-bearing code. Leaving some names qualified and others not would also be inconsistent. A purely mechanical rename keeps the semantics identical and is easy to review.

The main risk is name collisions. System.Collections does not define Time, Vector3, Transform, WaitForSeconds or Space, so adding UnityEngine alongside it should not cause ambiguity. I should still check whether the project defines its own class with any of those names in the global namespace. If one exists, the unqualified name would bind to that class instead and either fail to compile or quietly change meaning. I also have to keep the public field names and types unchanged: itsDoor, itsSwitch and itsPlayer. Otherwise Unity would drop the references already assigned in the scene. The [System.Serializable] attribute stays fully qualified, because it belongs to System and not UnityEngine.

ShuttleSwController gets the same treatment, since it is the other half of this pair. Its Start, SwitchRtSequence, SwitchLtSequence and the phase-setting method all use UnityEngine.Vector3, and the two sequences also use UnityEngine.Time, in the same way. Adding the directive there and shortening its names keeps the two files consistent. Its private fields and the SetOwner/SwitchAction handshake with ShuttleController do not change. Other scripts may well use the same fully qualified style, but this change is scoped to the shuttle pair.

I'm deliberately leaving the control flow and the numeric constants alone. That covers the 90-degrees-per-second door rotation, the 0.05 lift, the ramp up to speed 5, and the 126.5/140 and 13.5/0 stopping points. The phase handling in PlayerMoved and the 100-unit distance check against (-100, 0, 340) also stay as they are. Some of these loops have slightly odd shapes, but changing them is out of scope here.

For verification, the key point is that both scripts compile with no ambiguous-reference errors and behave the same. A test or manual check should open the scene, confirm that the inspector references on ShuttleController are still wired, and pull the switch. The door should open, the shuttle should rise, travel and land at the far end, and the door should close. Then the return trip should bring it back to the base position. Walking the player more than 100 units away should still reset the shuttle, the same as before.